The touch recording and replay code in TouchRecorder is hard to follow because its local variables have throwaway names. In the crumb-recording step and in the method that positions the replay touch markers, names like bytethingIn, tempVect, converted, tempVectort and convertedt say nothing about what they hold. Readers have to trace each value back to work out whether it is a reference-size position, a screen position, or a bitmask of which fingers are down. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the recording step builds a byte called bytethingIn from touch1down and touch2down. It is 0 when neither finger is down, 1 when only the second is down, 2 when only the first is down, and 3 when both are. That byte goes into each TouchesCrumb alongside the time and the two entries of touchesTemp. In SetReplayTouchesToCrumb, for each of the two replay touches, I evaluate the x and y curves at runTime into tempVect or tempVectort. I pass that through ConvertFromiPhone6RefSize to get converted or convertedt. Then I set the marker's position from UICamera.ScreenToWorldPoint at the camera's near clip plane.

The trouble is naming. The byte is really a record of which touches are down, so I'll call it touchesDown. The curve values are positions in the iPhone 6 reference space, and the converted values are screen-space positions, because they feed ScreenToWorldPoint. So touch1RefPos and touch1ScreenPos, with matching touch2 names, make the two coordinate spaces clear. They also remove the odd trailing "t" and "ort" suffixes that were the only thing telling the second touch's variables apart.

I'm keeping this to a pure rename. I could fold the duplicated per-touch block into a helper, or turn the byte values into named flags. Both would widen the change and risk altering what gets stored in the crumbs or how it is read back later. The encoding of 1, 2 and 3 has to stay bit-for-bit identical, because anything that reads the crumb's down value probably depends on it. The rename doesn't change the type or the order of the conditions, and since the three conditions are mutually exclusive, at most one of them sets the value.

All of these are locals, so nothing outside the two methods has to change. Other references in the same method bodies, such as code after the marker-position lines that might mention converted, still need a look to be sure nothing is left dangling. A compile confirms that. For testing, recording a short session and replaying it should give the same crumb down values for each finger combination and the same marker world positions as before.